In the school types dictionary window, when the grid ends up empty (for example after the last type is deleted), the window still holds the previously focused type. Edit then opens the dialog on an entry that no longer exists. The selection should clear when no row is focused. The dialogs this window opens (edit, import, export) should also release their resources once closed instead of lingering.

The focused-row handler reads the TypeID cell of the focused row. It only does anything when that value is non-null: it sets _schoolTypeID and then looks up _currentType through FindSchoolTypeByID, which reads the ID, so the ID has to be assigned first. When the cell is null, as with an empty grid, nothing changes. Both the ID and _currentType keep their old values. The edit handler only checks _currentType for null, so after the last row is deleted it still opens frmEditSchoolType in Edit mode on the stale object. The fix is an else branch that resets _schoolTypeID to 0 and _currentType to null. I'm not trying to guard the edit handler separately, because the handler's null check already does that job once the state is correct. The curators list has the same pattern and gets the same branch; the schools list gets an else branch that only clears _currentSchool.

Separately, every modal form here is created with new, shown with ShowDialog, and then abandoned. A form shown modally is hidden, not disposed, when it closes. So I dispose each one right after ShowDialog returns, before DataBind. The same goes for frmImportDictionary and frmExportDictionary. A test should delete every entry and then check that Edit opens no dialog.